The new editor tests open a fresh device through File > New while an editor from the earlier setup still holds unsaved programs. The dialog-answering helper just closes any dialog that isn't the device choice, so the unsaved-programs question isn't answered as "No". The helper should answer that question "No", so the editor test can run reliably.

At present `ChooseDevice` handles one case: if the dialog is the device picker, it selects the named radio button. Any other form it is handed gets `form.Close()`. When the editor has unsaved programs, File > New probably shows a message box about them first. Closing that box does not give an explicit "No", so which result the caller sees is unclear. The caller may also treat it as cancel, and then the new device is never picked.

I'll add a small `Answer(Form, DialogResult)` helper. It searches the form's controls for a `Button` whose text matches `result.ToString()` and presses it with `PerformClick`. If no button matches, it falls back to closing the form, so other dialogs are handled as before. The match compares the button's text exactly with "No", so it probably relies on English button captions. `ChooseDevice` then calls it with `DialogResult.No`. The test that reopens "y.p2astplus" after File > New pins this down: it checks that the new editor starts with zero programs.